Several integration test classes each keep a private copy of the same two helpers: one that posts a form and parses the JSON reply, and one that scrapes a page's anti-forgery token and submits a form with it. The copies differ slightly in signature and style, so any fix has to be made in several places. One shared version should exist that every test class can call.

Today AppFixture offers Form and Json, but each test class builds its own helpers on top of them. One class has an async Post, and another does the same with ContinueWith and Unwrap and also keeps a Token helper. Submit appears in two forms. One takes a page and an action. The other takes only the page and posts back to it. The token regex is repeated in each of them. I'll add a static Post and a static Submit to AppFixture next to Json. The shared Submit takes page and action as separate arguments, because the store tests post to an action that can differ from the page. Callers of the two-argument form, such as the Logs tests, will pass the same URL twice, which is a small cost for keeping one signature. The fixture now needs System.Linq and System.Text.RegularExpressions. Each test class drops its private helpers and the Regex import, and calls AppFixture.Post and AppFixture.Submit instead.

The token regex is unchanged: a page without the hidden field still yields an empty token rather than an exception, exactly as before. The existing tests that create products, edit and delete logs, send messages, and add exit-document products should pass unchanged. They are what checks this consolidation.